A few warehouse behaviours are not covered by the module tests, so a regression in any of them would go unnoticed. Creating a product group with parent code 0 should produce a top-level group with no parent. Pricing a batch of products by id should still price the products the price list holds, and leave any product it does not hold at a price of zero rather than failing the whole request. Fetching a product that has been removed should return nothing. Each of these needs a test so that it stays true.

The warehouse module tests already exercise product groups, product pricing and deletion of units and products, but each stops short of a case I care about. The group test creates "Food" and "Fruit" and checks they appear in `GetAllProductGroupQuery`. It never checks what happens when a client sends `ParentCode = 0`, which is the usual way a form says "no parent". If that 0 were stored as a real parent reference, the group would hang off a group that does not exist. The outcome I want is that `GetProductGroupQuery` reports `ParentCode` as null for such a group.

For pricing, the test sets a price of 1500 for "PTEA" through `UpdatePriceListCommand` and reads it back by barcode. The id-based path, `GetProductPriceByIdQuery`, takes a list of `ProductPriceOnlyDto` entries, and nothing checks what it does when one entry names a product the price list does not hold. The risk is that one unknown id stops the whole batch or knocks the later entries out of line. I'll send "PNONE" first and "PTEA" second, both with the same unit, and assert the prices come back in that order as 0 and 1500. Putting the unknown id first matters: a lookup that stops or shifts at the first miss would fail this test, and one that happened to work with the unknown id last might pass. The test needs a `using` for the warehouse product DTO namespace so it can build `ProductPriceOnlyDto`.

In the deletion test, Jam is created but its code is thrown away, so I can't ask about it afterwards. I'll keep the code the same way Honey's is kept. Later in the same test, the group listing shows only "Honey", so Jam is no longer listed. I'll add a direct check that `GetProductQuery` for Jam's code returns null data. That pins down that a single fetch agrees with the listing: it neither throws nor returns a stale record. The part of the test that removes Jam still needs a look to be sure it is a real deletion and not just a move to another group. If it is only a move, this assertion is wrong.

I'm adding these cases to the existing tests, not writing new ones. Each one depends on data those tests already set up: the unit, group and store, the Tea price, and the Jam product. A separate fact would have to rebuild all of that. The extra assertions go at the end of each block or right after the data they use, so earlier assertions still run first and keep their meaning.

Edge cases to keep in mind: the zero price for a missing product must be an explicit 0 in the right slot, and the result must not simply skip the entry. Comparing the whole sequence with `Assert.Equal` catches both problems. For the parent, I check for null, not for 0, because null is what "no parent" should mean in stored data.

If any of these assertions fails, the fix belongs in the handlers: group creation for the parent code, the id-based price lookup, and the single-product query. It probably does not belong in the tests. Next to this, the rule tests cover a related empty-value case, where an empty date condition turns into a comparison with NULL. I'll leave that to its own test file.